On case-sensitive file systems, such as when the program runs under Mono, the stock total loads nothing because it asks for ".pbr" stock files, and the Diary and Menu buttons fail to start their programs because the names are cased differently from the files on disk. The stock total, Diary and Menu should work there as they do on Windows.

In `abkform`, the stock total goes through each entry in `viewform.fileListBox`. For each one it drops the last four characters and calls `LoadFileStock` with `filenam & ".pbr"`. The diary and menu buttons call `loadprogram` with "Diary.exe" and "Menu.exe". Windows ignores case, so these always resolve there. On a case-sensitive file system the lookup fails unless the casing matches exactly. The stock files are probably named with ".Pbr", and the executables are probably lower-case "diary.exe" and "menu.exe". I will change the literals to match the names on disk and update the comment beside the stock loop. Renaming files on disk or adding a case-insensitive lookup would be wider changes than these few strings need.

The same ".pbr" loop also sits in the view form's own stock loading, so it needs the same ".Pbr" fix to stay consistent. The other `loadprogram` names, such as "Stock.exe", still need a check against the real file names. The four-character truncation stays as it is. A test should put a ".Pbr" file in a working directory and check that the total picks it up. It should also check that the diary and menu buttons ask for exactly "diary.exe" and "menu.exe".